During a hot streak, the machine screen gives no visual cue on the reels themselves. A flaming border should frame the reels while the streak is active and disappear once the free-spin results appear. Then players can tell when the streak is running and when it has ended.

The hot-streak scenario test already checks a few things. The streak screen shows "hotStreakRoot: HOT STREAK" and a winnings figure, and the results screen drops the streak text. After results, machine.hotStreak and engine.betSelectionLocked are both false, and the special symbol animation is inactive. Nothing yet represents a flaming reel border. I need to add a FlamingReelBorder object with a flaming_reel_border sprite, turned on when the streak starts and off when it ends. It probably belongs in the same place where hotStreakRoot is toggled, so the two cannot drift apart.

The test should pin down both edges. During the streak the screen contains "FlamingReelBorder: sprite flaming_reel_border". The results screen should not contain the sprite name anywhere. Checking the sprite name rather than the object name catches a border that is left visible or still drawn after the streak.

In the same pass, the lines button refreshes its label after each increment, and the lobby paytable test now covers a fourth page.